The Advanced Editor mishandles the parameters it is started with. A ClickOnce activation address with a single query parameter, such as one naming only the form, is treated as having no parameters, and the defaults are used instead. A command line with a fourth argument loses its key=value parameters entirely rather than just ignoring the extra argument. The "form" entry can also leak into the parameters the opened form receives. Parameters should be honoured consistently however the editor is launched.

Right now the ClickOnce branch decides whether the activation URI carries parameters by checking for an "&" after position zero. That only holds when there are two or more pairs. A URI with a single pair after "?" falls into the else branch, which adds the default hostname from UpdateLocation and the "BPCWebAdmin" workspace, and the real parameter is dropped. What really signals a query string is the "?", so I'll test for that. The regex already skips "?" and "&" when matching keys, so one pair or many parse the same way. An address with no "?" keeps the defaults, and I'll reword the comment to say so.

On the command line, the key=value string in args[2] is parsed only when args.Length is exactly 3. A fourth argument is meant to be ignored, but right now it also throws away the third. Testing for more than two arguments parses args[2] whenever it is there and still ignores anything after it.

The "form" key is removed from nvc only in the branch that reads it. When the default-form branch is taken instead, "form" probably stays in the collection and gets passed on with the parameters. The form lists every key it gets, so that stray entry would show up. I'll move nvc.Remove("form") after the if/else so it runs on both paths. Removing a key that is absent is harmless.

Tests should check that three and four command-line arguments both give the same parameter rows. They should also check that a deployed activation URI with a single parameter is honoured, and that an address with no query string gets the defaults. Finally, "form" should never appear among the rows the form lists.